Permission option codes are written as bare integers all over the settings data layer. The general-parameters option 101037 alone appears in both the permission check and the audit-log call of several save methods, and other options such as 109007, 101035, 101005 and 101019 repeat the same way. Nothing says what each number means, and a typo in one spot would quietly check one option and log another. I want each option code defined once, with a readable name, and used everywhere, so the check and the log always agree. Runtime behaviour must not change.

Three save methods in this file each call Seguridad.VerficarPermiso(iden.U, 101037) and, once the write succeeds inside the transaction, call External.PutSevenManLogSheet(101037, ...) with a description. They cover the general parameters edit, the hotel date and last-close change, and the printer edit or delete. The literal is typed twice per method, and the same printer logic exists again in another class under Seven.Front.Data with its own copies of 101037. Other settings classes do the same with 109007 for user configuration, 101035 and 101005 for currencies and rate changes, and 101019 for compositions and expressions. The numbers carry no meaning to a reader, and a comment in the composition class already warns that 101019 is shared across several methods. That is exactly the sort of coupling a name should make visible.

I want one shared home for these codes, a static class Parametros with constant integers named after the option code and its purpose, such as O101037_MODIF_PARAM_GENERALES, O109007_CONFIGURACION_USUARIO, O101035_MONEDAS_ADICION_MODIF, O101005_MONEDAS_CAMBIO_TASA and O101019_DEFINICION_COMPOSICIONES. A private const in each class would still leave the same number defined in several places. An enum would need casts or signature changes at every call to VerficarPermiso and PutSevenManLogSheet, which probably take an int. Plain const int values drop in at each call site with no other edits. Keeping the number in the name also lets anyone still grep for 101037.

This has to be purely mechanical. Each constant must hold exactly the literal it replaces. The surrounding logic stays as it is: the drivePerm == 1 gate, the -2147483647 sentinel, the log call inside the transaction before Commit, and the log text. In the currency method, the second check against 101005, which only runs when 101035 returned 1, has to keep that conditional form. Parametros has to be reachable from both Seven.Front.Settings.Data and Seven.Front.Data, so its namespace or using directives need a look. I also need to search the rest of the project for any remaining bare option codes, so the conversion is not left half done.

A test should assert that each constant equals its original number, for example that the general-parameters constant is 101037. That catches a wrong value, which would silently change who gets access and under which option changes are logged. Beyond that, a build plus a manual save of general parameters, hotel date and a printer should still pass the permission check and write log rows under the same option as before.